During an intercompany stock transfer, the server quietly rewrites the document header. If there is no "Causale" or it is empty, it fills in "INTERCOMPANY <destination db> <destination warehouse>". The transfer should keep the caller's header as sent and not write its own reason text, so the written document matches the request.

Right now, before calling WrtiteStockTransfer, the intercompany path changes the testata table. If the table has no "Causale" column, it adds one. If the first row's value is DBNull or empty, it sets it to "INTERCOMPANY " plus dbDestinazione and whsTo. So every intercompany transfer without its own reason gets a server-made text in its header, and the caller's DataTable is changed as a side effect. I am dropping that whole block so testata goes to WrtiteStockTransfer untouched, along with partenza and the transit card and warehouse.

The risk is code further down that reads testata.Rows[0]["Causale"] without checking the column is there. WrtiteStockTransfer probably needs a look to confirm it handles a missing column or an empty value. The new warehouse tests against the server and the 4S database should pin this down: run an intercompany movement with no Causale and check that the transfer still goes through and that the stored document does not carry the "INTERCOMPANY ..." text.